A few spots in the ROM patching and loading code declare a local on one line and only assign it on the next (offset, oldbank, and a throwaway FileInfo). This is noise when reading. The wanted outcome is a tidy-up that merges these into single initialised declarations without changing any behaviour.

In the hack-insertion routine, offset is declared bare and then set from FindFreeSpace over rom.ROMStore, expansionoffs and the length of Resources.hack15. After that it is checked against -1 before InsertRATS runs. In FFSIndexIncrement, oldbank is declared and then set to offset / banksize before offset and freespace are incremented. Nothing reads either variable between its declaration and its assignment, so each pair can become one initialised declaration. Doing that also rules out a later edit slipping code in between that reads an unassigned value. The ROM-loading code does the same kind of thing: it keeps a FileInfo only to read its Name, so reading Name straight off a new FileInfo gives the same romsafefilename.

This is purely a readability change. The order of evaluation stays the same, with oldbank still computed before offset++, which the bank-boundary check relies on. The -1 sentinel handling stays as it is. I'm leaving the logic alone, so existing free-space search and bank-crossing tests should pass as they are. A test that inserts hack15 and checks where it lands, plus one that increments across a 32 KiB bank edge, would confirm that nothing shifted.